Sending a chat message on the "group" channel crashes the server-side handler with a null reference when the sender's group no longer exists, or when the player was never in one. The group lookup should fail gracefully and the message should be dropped quietly, without throwing.

In UITchat, when msg.channel is "group", the handler chains several calls. It runs NetworkServer.FindLocalObject on currentPlayer.groupId, then GetComponent<PlayerGroup>(), then reads .players. If the groupId points at nothing, FindLocalObject probably returns null, and the chain throws before any message goes out. That happens with an empty id, or when the group object was destroyed because it was disbanded or its last member left. The same throw happens if the object exists but has no PlayerGroup component.

I'll split the chain. I store the GameObject, fetch the component only if the object is truthy, and return early if the component is null. Returning early seems right, because with no group there is nobody to deliver to. The member loop and its existing per-player null check stay as they are. A test should send a group message with an invalid or stale groupId and assert that nothing throws and nothing is sent.